The code that reads back eMMC partition settings from the eCSD uses local names that are misspelled or wrong. One value is called an erase size when it is really the enhanced user data area size from bytes 140 to 142. The start address name is missing a letter, and the enhanced-attribute bits are spelled "Erh". A few nearby names have the same problem: a misspelled general-purpose attribute name, a field without the usual underscore prefix, and a CRC readout helper whose name hides that it is a dummy check. The names should say what the values are, and behaviour and log output must stay exactly as they are.

Two methods decode the partition settings from the eCSD: one that returns a bool and writes to the console, and VerifyPartitionSettings, which logs through Logger and throws a ViperException on any mismatch. Both put bytes 136 to 139 into readStartAddres and bytes 140 to 142 into readEraseSize. Those last bytes are the enhanced user data area size, and the exception message in VerifyPartitionSettings already calls them that. The masked bits of byte 156 go into readErhU and readErh1 to readErh4, but everything around them, such as the mask constants, the Enh*Attr properties and the messages, says "Enh". So the names disagree with the code they sit in. Anyone comparing the code against the eCSD layout would look for an erase-size field that is not there.

I want a rename only. readStartAddres becomes readStartAddress, readEraseSize becomes readEnhSize, and readErhU and readErh1 to readErh4 become readEnhU and readEnh1 to readEnh4. I rename them in both methods so the two decoders stay in step. Every use has to follow: the Console.WriteLine and Logger.Info argument lists, the comparisons against EnhUserDataStartAddress, EnhUserDataAreaSize, EnhUSerAttr and EnhGpp1Attr to EnhGpp4Attr, and the arguments passed to string.Format in each exception. The format strings and message texts stay unchanged, so the console output, the log output and the exception text stay identical.

I am deliberately leaving types and arithmetic alone. The first method stores the values as long and VerifyPartitionSettings stores them as int. The comment there about widening to long and byte 139 going negative describes a real behaviour. Changing it would be a behaviour change and deserves its own decision and its own test, so I will not mix it into a naming cleanup. The same goes for the property EnhUSerAttr and the constant names spelled "Attribut". Those are members rather than locals, and renaming them probably ripples into other code, so I keep this pass to locals and the few obvious names listed next.

Nearby code has the same kind of slip, so I fix it at the same time. In the "not configured" check, extCsdGenPurproExtAttrGpp1 and extCsdGenPurproExtAttrGpp2 become extCsdGenPurposeExtAttrGpp1 and extCsdGenPurposeExtAttrGpp2. That includes the WriteLine and the comparison with eCSD[52] and eCSD[53]. In the driver operation class, the field doOnce becomes _doOnce to match _api and _parms. DoCrcVerify becomes DoDummyCrcVerify, because the call site's comment already calls it the dummy CRC after power up. The constructor assignment and the check-and-clear in the read path have to use the new field name. The helper is private to that class, but I still need to check that nothing else refers to it by name, for example through reflection.

There are no edge cases in the logic, because no expression changes. The main risk is a missed occurrence. Because these are locals and private members, the compiler will catch any I miss. A harder mistake to catch would be swapping arguments in a format call, for example passing readEnhU where readComplete belongs. So I will check the argument order in each Logger.Info and WriteLine carefully.

For testing, a build is the first check. After that, I would feed VerifyPartitionSettings a crafted eCSD buffer, once matching the expected job settings and once with bytes 140 to 142 altered. The first run should pass, and the second should throw a ViperException with the same "Enhanced user data area size" message text and values as before. A matching case for a byte 156 attribute bit would show that the renamed Enh values still compare against the right properties. For the driver class, I would confirm that the dummy CRC readout still runs exactly once per instance, on the first range read.